KeepGrid switches on its check-hint effect with the bare node index 0. Readers have to guess which child that is, and the code breaks silently if the node order changes. The node should be referred to by name. The redundant BaseGrid cast in the MoveRoleCardToGrid message should also go.

KeepGrid reaches into its handler to show the check hint after sending BattleClearCheckGrid. It does this with handler.GetNode(0), a raw index that says nothing about what node 0 is. I want to use the GridNode enum value vfxCheckHint, cast to int, so the intent is visible at the call site. The enum probably already lists the handler's child nodes, but I still need to confirm that vfxCheckHint maps to 0. If it doesn't, the change would switch on the wrong object. Keeping the literal with a comment beside it is the alternative, but it would still drift silently if the nodes are reordered.

While I'm in this file, the (BaseGrid)this cast in the MoveRoleCardToGrid call adds nothing. KeepGrid already derives from BaseGrid, and SendMessage looks like it takes loosely typed arguments, so the value passed is the same object either way. Neither change should alter behaviour. A quick check is enough: after a clear check, the same hint object becomes active, and cards still move into the grid.